Showing or hiding the notes pane has no single entry point in the add-in module today, so each place that toggles it has to handle every Office host on its own. That is awkward now that Excel gets its own notes pane and a close button that must hide it. I want one call that shows or hides the notes pane in whichever host is running, in every open window. The remembered visibility setting should stay correct, so a newly opened window follows it.

The module holds one host reference: ExcelApp, WordApp, PowerPointApp or OutlookApp, and each host keeps its pane differently. Excel has the single adxExcelNotesPane with one TaskPaneInstance. Word and PowerPoint have task pane managers whose first item holds a set of TaskPaneInstances. Outlook has a forms manager whose first item gives a FormInstanceCount, with each form reached through adxOutlookNotesPane.FormInstances(j). The new Excel pane's close-button handler needs to hide all of this, so I am adding an internal ShowNotesPane(bool) to the module's public methods. It branches on whichever host reference is non-null and sets Visible on every non-null instance. The checks guard against windows that have not yet created their pane. I could have put this logic in each pane's own handler, but then the four-way branching would be repeated everywhere.

The order matters. I write SimpleNotes.RegistryHelper.PaneVisible before touching any pane, because the panes' before-show handlers probably read that value to decide whether to appear. If the order were reversed, a pane could veto its own showing. The method does not touch the ribbon or command-bar buttons; each caller does that, as the Excel close handler does with SetCommandBarAndRibbonButtonsPressedState(false). A test should drive each host with two windows, call ShowNotesPane(false) and then ShowNotesPane(true), and check that every instance follows and PaneVisible matches. It should also check that a null Excel TaskPaneInstance does not throw.